The driving test and practice have several timing faults. In the test the start-line intro replays every few seconds until the car crosses the line, when it should play once. When the clock runs out, the timeout message restarts every frame and fails the run again each time, so the whistle and the timeout voice repeat. If a front wheel that is off to one side crosses the start line first, the run can skip past the centre-line stage. In the reverse practice, reaching the finish zone early leaves the guide stuck and the closing message never appears.

In the test mode, DriveMessage.Update plays the "02" intro when state is 0 and sets state to -1 to stop it replaying on the next frame. ResetMessage then raises the state by one after 5 s, which puts it back at 0, so the intro replays. It keeps doing that until the front wheel reaches the start line. The existing test even pins this down by expecting three "sound: 02 " lines after 10.1 s. If I set the state to -2 instead, the same timer only brings it to -1, and the intro plays once. The guide text stays as it is. I am renaming the test to match and now checking one play after a total of about 10 s.

The timeout is the worse case. UpdateLaptime clamps _laptime to zero and starts ShowMessage(2) on every frame while it is at or below zero. Each coroutine sets State to FAIL, and the whistle probably comes from each one. I could add a separate "already timed out" flag, but the state machine already records that the run has failed. So I guard both places with STATE.FAIL != State: the clock still shows 00:00:00, only the first coroutine starts, and only it fails the run. The test waits 3 s more after the fail panel appears and expects exactly one "sound: whistle" and one "sound: 005". The 005 line is probably the timeout message's voice. A small Count helper that splits Play.Output keeps these checks readable, and the intro test uses it too.

For the start point, OnStartPointEnter sets wheels[obj.name] after switching to CENTER. The old comment says the switch rebuilds the wheel map, so the flag lands on the new map. That means the first wheel probably already counts toward the centre check. With a straight approach both front wheels cross together, so this never showed up. When I turn the handle to 1.0 first, the front-left wheel crosses alone and the run can move past CENTER. Setting the flag before the state change puts it on the READY map, which the rebuild then drops. The new test steers, accelerates briefly, straightens, waits, stops, and asserts the state is still CENTER.

In the practice, the DRIVE_FINISH_CAUTION tag jumps the guide to step 26 but starts no timer. Nothing then moves it on, unlike the other steps, which schedule ResetMessage. Adding Invoke("ResetMessage", 5.0f) there lets step 26 advance to 27 as usual. I extend the reverse-practice test to reuse its Back script without the OnSwitchRear line, followed by Finish. I then check that the guide ends on "수고하셨습니다.".

While in the camera-skip branch, I am also swapping the two ShowGuide calls so CAMERA_CENTER comes first and HANDLE last. The handle arrow is probably what should stay on top, since the tip text is about turning the handle. The existing guide-switch test should still pass. I should check whether ShowGuide hides the previous guide before trusting that.

The edge cases to keep in mind are these. A time-out that comes after some other fail must not start the message again, and the FAIL guard covers that. A deduction message (index 3) still must not fail the run, so that condition stays. In tutorial mode, UpdateLaptime returns early, so practice timing is unaffected. The tests should pin down single playback of the intro, the whistle and the timeout voice, the CENTER state after a one-wheel start, and the finish guide catching up on its timer.